The MEDPRE mapping writes its output elements under a vendor-specific namespace, and related mappings in the project use a different vendor's namespace. Anything that reads the output against the shared EDI XML schema sees elements from mixed or foreign namespaces, and it won't recognise them as the same schema. Every element this mapping emits (ADR, COM, C817, C090, C819, C517 and all the F-fields) should be qualified with the project's single neutral edixml namespace. That namespace must match the other mappings exactly. Element order and the rules about which elements are optional must not change.

Right now `MappingMapToMEDPRE` builds each output node with `Core.CreateElement(Core.CreateQName(name, uri), ...)`, and the uri is hard-coded to a kofax namespace string on every call. The enumerators cover the top-level fields F4441, F1131, F3055 and F4440. They also cover the F2005/F2380/F2379 group, the ADR and COM wrappers, and the ADR children C817, C090, F3164, F3251, F3207, C819 and C517. The C817 fields F3299, F3131 and F3475 are built the same way, as are F3477 with the repeated F3286, and F3229/F1131/F3055/F3228. Each of these carries its own copy of the literal.

The problem is that the string names a vendor, not the schema. A sibling mapping uses a galtarix string instead. Downstream consumers therefore see two or three namespaces for elements that belong to one schema. One of the other mappings already has a comment about this: the namespace string must match the one used by every other emitted element, or the output element would not be recognised under the same schema. So I have to change every occurrence in this file and in the related mapping files together. If I miss even one element, the output will have a mixed namespace.

I'm keeping the change as a literal replacement at each call site rather than pulling the URI into a shared constant. That's tempting given how often the string repeats. But every mapping in the project follows the same per-call literal style, and the sibling files are being edited the same way. A one-off constant here would make this file the odd one out. It would also not remove the need to touch the other files. A later consolidation can handle that across all of them at once.

Only the output QNames change. The source-side lookups go through `Core.FilterElements("F4441", ...)` and similar calls by local name alone, so how the input is read is unaffected. The state machines stay exactly as they are. F2005 and F3477 are still emitted without an existence check. ADR is still always emitted, and `seq106_join` builds its children lazily. `seq107_join` still receives the parent node rather than the ADR node. The optional elements still skip ahead through their `state` jumps, or return false at the end of a sequence, when `Core.Exists` fails. I'll also drop the `using Dalnezo.Mapping;` directive. This file probably doesn't need it, and another mapping is getting a `Functions` alias in the same round, which suggests name resolution between these namespaces is being tidied. I still need to confirm the file compiles cleanly without it and that no identifier was resolving through that import.

Beyond the files I'm editing, I need to search the whole project for any remaining occurrence of the old kofax or galtarix strings. That includes schema references, XPath expressions in consumers, sample output, and expected-output fixtures, since any of them would now disagree with what the mapping emits.

A test should run the mapping on a representative input and walk every element in the result. It should assert that each one is in the new namespace and that none is in either old one. The input should cover both the always-emitted path (F2005, F3477, ADR) and the optional branches, both present and absent (F1131, F3055, F2380, F2379, F3164, C090). Nested wrappers like C817 and C090 come from separate enumerators, so the nested children need checking too. A second assertion should compare element order and local names against the current output, so that it's clear only the namespace moved.